The Code 128 encoder is hard to read. The output routines for code sets A, B and C seed their checksums with bare numbers and write start and stop symbols the same way, so a reader has to already know the symbology table to follow them. The helper that measures how long a code C run could be also keeps an important counter under a vague name. I would like the start and stop symbols and that counter to explain themselves, with encoded output and run counts exactly as they are now, so the checksum and FNC1 logic is easier to review.

Today OutputB starts its checksum at 104 and writes ConvertValue(104) as the first character. OutputA does the same with 103, and OutputC with 105. All three finish by appending the checksum character and then ConvertValue(106) as the stop. Only a comment in OutputB says what 104 means. What makes this confusing is that 103 also appears in each routine as the checksum modulus. So in OutputA the same literal does two unrelated jobs: it is the start code A value, and in checksum %= 103 it is the modulus.

I plan to give the three start values and the stop value names on the class: StartCodeA, StartCodeB, StartCodeC and StopCode. I will use them both where the checksum is seeded and where the symbols are written. I am leaving the modulus as a literal on purpose. Folding it into StartCodeA just because the numbers match would be wrong in meaning, and the point of this work is to pull those two apart. Each constant has to hold exactly the value it replaces. Nothing else in these routines changes.

In CountCodeCRun, tempCount counts the digits seen since the last FNC1. An FNC1 counts toward the run only when that number is even, and when it does count, the counter goes back to zero. I will rename it digitsSinceFnc1 so the parity check explains itself. A similar routine elsewhere, CountConsecutiveDigitsOrFnc1AsOneDigit, uses numON for the same idea. I will rename that one to match, and its doc comment that explained numON can drop that sentence.

Behaviour must be identical. Tests should check that the encoded strings from the A, B and C paths are unchanged, for inputs that include FNC1, and that the checksum and stop characters come out the same. For the run counting, I should pin down the case documented in the comment of the counterpart routine, where "12^F134" gives 5. I should also cover an FNC1 that follows an odd number of digits, so the branch that does not count it stays exercised.